When a received syslog message can't be handled, for example when the text is too short to hold the timestamp prefix, the failure is silently discarded. Operators can't tell that messages are being dropped or why. Each such failure should leave a record in the application log.

Today the syslog receive handler builds a LogMessage from the sender's address and the text. It assumes the text starts with a 15-character timestamp and a space, and takes the message from index 16 on. It then queues a relay send through SyslogClient. Everything sits in a bare catch with an empty body, so a short text, or any other exception in that block, vanishes without a trace. I don't want to rethrow out of the receive callback, because that could probably disturb the listener. I also don't want to add a length check for the short-text case, since other failures would still disappear silently.

The smallest useful fix is to catch Exception and log it through Singleton<Logger>.Instance.LogInfo, with a short prefix plus e.Message. The message is still dropped, as before, but now the drop is visible. The comment above should say "logged" instead of "swallowed". A test could feed in a text shorter than the prefix and check that the handler still returns without throwing and that a log entry is written. That depends on whether the test support can capture Logger output, which I still need to look at.